The enumeration members in the data model are being renamed from the prefixed, shouty style (OBJECT_DEVICE, OBJECT_ANALOG_OUTPUT, SERVICE_CONFIRMED_CONFIRMED_EVENT_NOTIFICATION) to PascalCase names such as Device. Once that lands, the unconfirmed COV notification class still refers to the old object-type member and no longer compiles. It needs to use the new device member both when it builds the initiating device identifier and when it validates it. Its behaviour stays the same, and the API layer builds cleanly against the updated model again.

The UnconfirmedCovNotification class has two constructors, one taking a list of BACnet_PropertyValue and one taking a list of PropertyList. Each builds InitiatingDeviceId from BACnet_ObjectType.EnumChoice.OBJECT_DEVICE plus the caller's instance number. ValidateAllParameters then throws InvalidParameter if the identifier's ObjectType.GetEnumValue() is anything other than that same member. The enumeration is moving to PascalCase, with Device replacing OBJECT_DEVICE, so all three references break.

The fix is a straight rename at those three sites to BACnet_ObjectType.EnumChoice.Device. Adding an alias for the old name or a local constant would keep two spellings alive, and the rest of the codebase is taking the plain rename. The event-notification classes, the other COV notification class, ObjectList and the server test helpers all switch to the new names in the same way. The conditional stays exactly as it is, a not-equal test against the device member, so any non-device identifier is still rejected with the same "InitiatingDeviceId" message. Assuming the rename keeps the underlying numeric values, the encoded identifiers are unchanged, but that is worth confirming in the enum definition. Other files may still reference old members, so I need to search the solution for any remaining OBJECT_ and SERVICE_ prefixed names, including any usings of namespaces that moved.

For tests, I want to construct a notification through each constructor and assert that InitiatingDeviceId's object type equals Device and that the instance number carries through. I also want to check that validation still throws InvalidParameter when the initiating identifier is set to a non-device type, and still passes for a device.